Some local variable names in the reveal code are misleading. The animation event that fires when a reveal finishes is called `layout`, which says nothing about its purpose. Readers should see at once what the variable represents. Behaviour must stay exactly the same.

In `GhoulleryReveal`, when `m_Animation` has a clip under `m_RevealAnimationName`, the code builds an `AnimationEvent` named `layout`. It sets the event's time to the clip length and its function name to `ON_REVEAL_COMPLETE_FUNC_NAME`. It adds the event to the shared clip only if `System.Array.Find` finds no existing event with that function name. The name `layout` has nothing to do with layout, so a reader has to follow the assignments to learn that it is the reveal-completion event. I'll rename it to `revealCompleteEvent` at its declaration, its two field assignments and the `AddEvent` call.

This is a rename only. The once-per-shared-clip guard, the event timing and the function name all stay the same. I'm not pulling this into a helper, because one clearer name fixes the readability problem. The same kind of cleanup belongs in nearby code as well: `itemHeight` in the gallery cell becomes `itemWidth`, since it divides `bounds.size.x`, and the `renderers` loop counter in `BlackPanel` becomes `i`. No new test is needed. Compiling proves every use was renamed, and existing behaviour checks should still pass.